The test harness cannot yet build the pieces that two new gameplay tests need. The multi-power event box, the extra power buttons it enables and the event references object are missing from the described scene and prefabs, so a test cannot click the box, pick powers and check that the jungle fence comes up. Fields that hold assets rather than scene objects, such as audio clips or materials, are left empty. So the "aww" sound for a prize falling off the side cannot be observed. Both scenarios should be buildable and testable.

The harness builds scenes from string descriptions. Each entry maps an object path to the scripts it carries. A separate dictionary maps prefab field names to a tag and scripts. When wiring fields, `Reference` decides whether a field is something the harness should fill. Today it accepts only `GameObject` or any `Component` subtype. The filling code either finds an existing component of the right type or creates a new `GameObject` named after the field, applying prefab info if there is any. Any other `UnityEngine.Object` field, such as an `AudioClip`, is never touched and stays null.

The multi-power test needs several things from the scene. It needs an object carrying `pMultiPowerRefs`. It needs power buttons 6 to 10, each running `ePowerUpBtnClick` with its `PowerUpId`, with children a, b and tick. The test checks child index 2 of Power9, so tick has to come third. It also needs a spawnable `Box` prefab with `eMultiPowerBoxClick`, which the test clicks as "Box(Clone)". The box description ends in "| lid", which probably gives it a child named lid that the script expects. I add the buttons next to the existing event entries in the same scene list. The science dialog and close entries stay as they are.

The aww test looks at `lastOneShot.name` on the AudioReferences source and expects "aww". So the clip field has to hold a real object whose name is the field name. One option is a special case for `AudioClip`. It is more general to treat any `UnityEngine.Object` with a public parameterless constructor as fillable, so materials and similar assets work too. In the filler, anything that is neither a `Component` nor a `GameObject` gets a blank instance from `Activator.CreateInstance`, named after the field. This branch must come after the existing component lookup and before `new GameObject(name)`, so components and game objects are built exactly as before.

The constructor check keeps out types that cannot be created that way. I still need to look at abstract types, and at a field typed as plain `UnityEngine.Object`. Either one would now pass `Reference` and get a blank instance, or make `Activator` fail. I also need to check whether `Count` handles arrays of these assets through the same path. Making `Reference` wider means fields that used to stay null across every scene now get blank assets. I should check that no script treated a null clip or material as "not set" in a way existing tests relied on.

The tests should pin down three things. Clicking the box shows a "Two/Three/Four Powers" text that matches `CEventDialogs.numberOfPower`. The box is gone after a wait. Clicking the first power lights its tick without raising the fence yet, and the fence rises only after all chosen powers are clicked. For audio, a small coin falling off must not play "aww", but a coin25 must. That shows the field was filled with a named asset and that the script picks it on purpose.